Several hand-written components override BuildRenderTree with parameter names like __builder and __builder2, plus lambda parameters like __value. OneFeedbackComponent is one of them, and the feedback drawer, extra feedback and various buttons are others. These names read like tooling output and do not follow our naming conventions. They make the render logic harder to read and review, especially in nested ChildContent fragments where two builders are in play. Please give these builders and lambda parameters clear, conventional names. Rendered output and behaviour must stay exactly the same.

In OneFeedbackComponent, BuildRenderTree opens a CascadingValue<ModalRef>. It passes FeedbackRef as ModalRef, names the cascade "ModalRef", and supplies a ChildContent fragment. That fragment renders a DynamicComponent of type TComponent with the parameters dictionary. It then captures the instance into ContentComponent through AddComponentReferenceCapture. The outer builder is called __builder, the fragment's builder is __builder2, and the capture lambda takes __value. Nothing is functionally wrong. The problem is that the double-underscore names break the usual C# parameter style and tell the reader nothing about which builder is which.

I am renaming only, and I keep every sequence number, parameter name string and call order as they are. Sequence numbers drive Blazor's diffing, so they must not move. The override parameter becomes builder. The nested fragment's builder becomes cascadedContent, which says what it builds. The capture lambda parameter becomes component. I use a role-based name for the inner builder rather than something like builder2, because the drawer and button components use the same pattern. There I pick names such as cascadedContent or buttonContent so each file describes its own fragment. Renaming a parameter of an override does not affect callers. The existing comments about the cascade name and ContentComponent staying null until the first render still apply unchanged.

The same rename has to go into the sibling components so the codebase stays consistent: the drawer feedback, extra feedback, zen mode, more-action and copy-text buttons. Probably a few other files need it as well. No new tests are strictly needed. Existing rendering tests, or a bUnit snapshot of the markup and of ContentComponent resolving after the first render, would confirm the output is unchanged.